The view-model code no longer builds against the current MELSALIN model library: some enum members it uses have been renamed. It should compile again and behave as before, with exceptions still logged at error level.

In the failing catch block, the cell view model logs the exception text through logF with LogType.Error. In the updated model the error member of LogType is called LTERR, so that reference breaks the build. The same rename hits one other file, and MarginTradeType has become MarginTerm there. I will map each old name to its new one and leave the behaviour alone: the exception is still turned into a string, logged, and then the method returns.

I will also add an internal constructor to SimpleOrderListCellVM that takes vMsgF and kVOwner, as the closure classes in the other files are getting. Callers probably build these objects with arguments now, though I still need to check each construction site. I will add a BaseDef alias pointing at MELSALIN.Model.BaseDef, probably so the name resolves cleanly next to the other MELSALIN usings. The main test is that the project builds. After that, a forced failure in this path should log at LTERR, and a new cell should keep the vMsgF and kVOwner it was given.